The serialization helpers have redundant conversions. DeserializeVector3 casts a SerialVec3 to Vector3 explicitly, and SerializeBounds rebuilds the center and size vectors component by component. I want this noise gone so the helpers are shorter and easier to read. The serialized output and read order must not change.

DeserializeVector3 reads a SerialVec3 from the stream and returns it with an explicit cast to Vector3. I expect SerialVec3 declares a conversion to Vector3. The cast compiles today, so that conversion exists, but the plain return only compiles if it is implicit. I need to check the operator before dropping the cast. If it turns out to be explicit only, the cast has to stay.

SerializeBounds builds new Vector3 values for center and size from each x, y and z. Vector3 is a value type, so assigning in_bounds.center and in_bounds.size to locals already gives copies. Those locals can then be passed by ref to SerializeVector3 without touching the Bounds. The center is still written before the size, which is the order DeserializeBounds relies on, so the file format stays the same. A round-trip test should write a Bounds and a Vector3 and read back equal values.